The admin-model test for creating a print template sets the template file path by writing straight into the path text box. A real user never does that: they click the "..." browse button next to it, pick a file in the open dialog, and the path is filled in for them. Because the test skips that step, a broken browse button or a dialog that fails to fill the path would go unnoticed. The test should pick the file through the dialog, the way a user does.

Right now the test fills TxtModImp0 with the name, assigns "modeles/devis.rpt" to TxtModImp1 directly, checks RdbModImp1 and clicks CmdVA0. It then asserts that modeles_imp holds one row with that path. The CmdModImp button, which opens the file dialog, is never clicked. I want the path to come from clicking CmdModImp, answering the dialog, and checking that TxtModImp1 ends up holding the file chosen.

The test class already has a Repondre helper that runs an action and deals with the modal form it opens, and I'll use it. The open dialog is probably a common file dialog, so I'm not counting on knowing its control names. I'll add a small recursive Tous function that returns every control inside a form. In the dialog I'll look for the file-name combo box. I pick it as a control whose type is exactly ComboBox with style DropDown, so a subclassed combo doesn't match by mistake. I type the full path there and click the button whose text is "Open". Whether that matching works depends on how Repondre shows the dialog, which I still need to confirm.

The dialog may insist that the file exists, so I'll write an empty devis.rpt to the temp folder first. I'll use the full temp path rather than the old relative one, and the database assertion has to change to expect that full path. The test then pins down two things: TxtModImp1 equals the chosen file after the dialog closes, and that exact string is what gets saved in the table. The parent-node and enabled-state checks after saving stay the same.